The Eto localize dialog mishandles two things. A language line in the form GetAllStrings writes, "key><text><", is not applied as that text. Saving from the editor to a folder that does not exist fails badly. Both should work: the line applies its text, and the save failure is reported while the editor text stays as it was.

In SetAllStrings, when a line splits into three or more words, the text comes from words[2]. A line like "Button_OK><Los><" splits into the key, the text, and an empty remainder. So words[2] is empty, and the button would get a blank or unchanged text instead of "Los". I only want to pick words[1] when there are exactly three words and the last one is empty. Longer lines such as "Label_StepLabel><Step over><Schritt><" keep using words[2] as before, and the existing editor test still checks that case.

The editor's Save calls File.WriteAllText with nothing around it, so a bad path throws out of the click handler. I'll wrap the write and report the exception message through RhinoApp.WriteLine. The tests should pin down both cases. Calling SetAllStrings on "Button_OK><Los><" should give "Los". Saving to "/nonexistent-folder/TestDLG.txt" should not throw, and the text area should be left unchanged afterwards.